In Game30, when a player stakes their last credit and loses, with no win and final credit at zero, the round never finishes. The game does not report the round's end to the server, and the bet controls stay disabled, so the player is stuck. A losing round should end the same way whatever the remaining balance is, and the controls should come back.

At the end of the ball sequence the code checks whether m_iCount has reached 90 or m_bScoreEnd is set. When there is no win it calls m_GameControl.RunScore(true), which is probably what sends the round-end message (5030 with 22) and re-enables the controls. That call also requires m_iFinalCredit != 0. So a loss that leaves the player at zero credit skips RunScore entirely and the round hangs. I don't see a reason for a zero balance to skip the ending, so I'll drop that condition rather than add a separate path for the broke case. RunScore itself should still be checked to make sure it behaves with zero credit.

The test joins with 200 credit, presses bet and play, and expects 5030 [21, 20], where 20 is the bet of 200/10. It then delivers a result with no bonus, no win and credit 0, plus a plate coloured so that no three in a row occur. It asserts that the client sends 22, that no Line components appear, and that BtnBet becomes enabled again. Together these fix the "last money gone" case.